When the falling bridge resets, its parts return to their starting positions but stay tilted at whatever angle they landed. The bridge looks broken after the reset. On reset, each part should return to both its original position and its original rotation, so the bridge looks the way it did at the start.

In the start-up method the component records each falling part's world position into `fallingPartsStartPosition`. On reset it writes those positions back to each part's transform. Rotation is never captured. The rigidbodies tumble while they fall, so after a reset each plank sits in the right spot at a random angle. The fix is to record a `Quaternion` per part next to the position, in the same loop and sized to `fallingParts.Length`. The reset loop then restores that rotation right after the position. I'm keeping the separate-array pattern the code already uses rather than storing whole transforms. A transform reference would just point at the live object and capture nothing.

What happens earlier in the reset branch, probably to the rigidbodies' kinematic state and velocity, still needs a look. Leftover angular velocity could spin a part again after it is restored. A test should make a part fall and rotate, trigger the reset, and check that both the position and the rotation match their start values.